The Clear() reset in the input settings helper hardcodes its default values: baud rate 9600, trigger timeout 70, polling delay 2, windows and prefix holdback 300, and so on. The output settings reset does the same with its own numbers. Defaults that live only as literals inside reset code are easy to let drift from whatever else in the project treats them as defaults, and they are hard to find or review. Each reset should take its defaults from one named, shared definition, so that every place uses the same values and each can be changed in one spot.

Today Clear() in the input settings helper sets every numeric setting from a bare literal: BaudRate 9600, MinimumResponseTime 0, TransmitterWarmupTime 10, SendingWindow and ReceivingWindow 300, TriggerTimeout 70, PollingDelay 2, OutputDelay 0, OutputPrefixHoldback 300. The output settings reset has a parallel list with different numbers, for example BaudRate 115200, MinimumResponseTime 10 and ModbusDeviceAddress 35. Several names are shared between the two sides but the values differ. That makes it easy to copy the wrong number from one side to the other, and nothing ties a literal to its meaning.

I'm moving each numeric default into a named constant, with one set per side. Input uses InputSettingsConstants and output uses Constants.OutputSettingsConstants, each with *_DEFAULT names such as BAUDRATE_DEFAULT. Because same-named settings have different defaults, I'm keeping two separate constant sets rather than one merged table. Enum defaults like ParityStopBits and FlowControl already carry their meaning, so I'm leaving those alone. SDI12Address stays "0" on the output side. The resets of the active flags, _triggertimeoutactive and _parallelmeasurementoutputactive, keep their current order and semantics.

The values must be exactly the current ones, or Clear() would change behaviour quietly. On the output side DeviceNumber is clamped to a current minimum, so only the value passed in has to match, not the value stored. Other spots that hardcode the same numbers, such as property initializers, validation ranges or UI fallbacks, probably need a look so they use the new constants too. A test should call Clear() on each helper and assert every numeric property equals its previous literal. Those tests should hardcode the expected numbers rather than compare against the constants, so that a wrong constant gets caught.